The shared client and server helper code now lives under the `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy` namespaces. This report page, which builds the product grid columns, gates its popup menu on a permission check and guards the Delete key, still refers to the older `CarpaClientCommon` and `CarpaServerCommon` namespaces. It needs to point at the current homes of `HHColumn`, `SysData`, `LimitUtils` and `OperatorLimit` so the report project builds again. Column layout, captions, visibility, permission gating and key handling must behave exactly as they do today.

This page reaches shared helpers in two ways. Its using directives import `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. Its method bodies also write fully qualified paths such as `CarpaClientCommon.Common.HHColumn.PtypeColumn`, `CarpaClientCommon.SysData.KwTypeName`, `CarpaClientCommon.SysData.FINANCE` and `CarpaClientCommon.Common.LimitUtils.Limit`. The same kinds of references are being moved to the new namespaces in the other report and bill pages, so once the old namespaces go away this file stops compiling. Nothing here is wrong in behaviour. It is only a matter of names.

I'll keep the fix mechanical. The imports become `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. Each qualified call swaps its prefix: `CarpaClientCommon.Common.` becomes `CarpaClient.Common.`, and `CarpaClientCommon.SysData` becomes `CarpaClient.SysData`. I could drop the qualifiers and rely on the usings, since the file already calls `SysData.TraDevVersion` unqualified. But the qualified form is probably there to pin down which `HHColumn` is meant, and the sibling files keep it too. Keeping it means every line changes only in its prefix. Cleaning up the style is a separate job.

One thing to watch is resolution inside `namespace CarpaClient.Report`. A path written as `CarpaClient.Common.HHColumn` walks outward from the enclosing namespace. It breaks if any `CarpaClient` identifier sits closer in, such as a nested namespace or a type named `CarpaClient` inside `CarpaClient.Report`. I expect none, but I'll check while building. The import `using CarpaClient;` is now redundant, since the enclosing namespace already makes its members visible. It does no harm, and I'll keep it to match the other files. The unqualified `SysData` and `TraDevVersion` uses should still bind to the same types. If another imported namespace, for example `CarpaClient.Common`, also declares a `SysData`, that would become ambiguous, so that needs a look. `OperatorLimit.View` should resolve through `CarpaServer.Common.Proxy`.

The arguments stay exactly as they are. That covers the `"*@#$%8"` strings, the field names `ptypeid`, `pptypeid`, `unitrate1`, `casnmancode`, `kwmancode`, `isweight` and `sonnum`, and the edition-dependent visibility flags for 淘宝3C and 快消品. The `ppfullname` exclusion on the product column and `AllowDisplayNumberFormat = false` on the unit-rate column also stay. So do the fabric-edition branch, the `Limit(444, OperatorLimit.View)` early return in `DoPopopMenuLoaded`, and the check that returns on FDU mode when `FINANCE` is off.

Other files change along with this one. The other report and bill pages need the same prefix swap on `HHColumn`, `SysData` and `DitDefInfo`, and any `LimitType` override that returns `OperatorLimit` needs its qualified name updated. Any remaining `CarpaClientCommon` or `CarpaServerCommon` string in the solution has to be found by searching, or the build stays broken somewhere. Project references probably need to follow the assembly that now hosts these namespaces, and that is worth confirming.

For verification, the main gate is a clean compile of the report project with no ambiguous-reference warnings. Beyond that, a test should pin the column list `AddPtypeColumns` produces: its count, order, data fields, captions and visible flags under each `TraDevVersion`, including the hidden `sonnum` column. A second test should confirm that the popup menu is left unchanged without right 444. A third should confirm that the Delete handler returns early in FDU mode when `FINANCE` is false. Those three capture exactly what this rename must not disturb.